When material slot 0 is selected in the info panel and the player swings the weapon in equipment slot 0, the panel switches to show that weapon. The selected material's info should stay on screen, because wear on an unselected slot should not take over the player's selection.

When an equipment slot's durability changes, the code updates that slot's slider. If the info panel is open, it also refreshes the panel whenever slotIndex equals lastSelectSlotIndex. It only compares the index. Material and equipment slots both count from 0, so a selection of MaterialSlot_0 matches when equipment slot 0 wears down. UpdateInfoPanel then fills the panel with the weapon's data and replaces the material info. The fix is to also require lastSelectSlotType to be SlotType.EquipmentSlot before refreshing. Equipment selections keep getting live durability updates, and other slot types are left alone.

The test should give wood, click MaterialSlot_0, and hold a spawned slime in range. It then swings with "left" and asserts that the screen still reports infoType Material. The existing equipment-slot checks in the same test still cover the equipment path. Other places that key the panel refresh only on the index probably need a look too.